When the app runs under Mono, logging fails to create its XML, LIF and CSV subfolders inside the log directory. Logging names those subfolders with backslashes. MONO_IOMAP maps such paths for files but not when a new folder has to be created, so log output has no folder to go into. The subfolders should exist before any logging happens. This should work whether or not a settings file is present, and for the default log location as well as a configured one.

Right now the settings loader first sets defaults: no current event set, a log directory named "Logs" under the current directory, and no rounding of results. If the settings file is missing, it returns early. Otherwise it loads the event sets and events and then reads currentEventSetIndex, logFileDirectory and roundResults from the root element. Nothing in it touches the file system beyond reading that file. Logging builds its subfolder paths with backslashes. On Windows the folders get made. Under Mono, MONO_IOMAP translates the backslashes when files are opened but not when directories are created, so the XML, LIF and CSV folders never appear.

I could change logging to build its paths with Path.Combine, but logging is not where I am working now. Creating the three folders at startup, once the log directory is known, fixes the Mono case without touching logging. Directory.CreateDirectory does nothing when a folder already exists, so running it on every start is harmless, and it also creates logFileDirectory itself if that is missing. The early return is a problem because it would skip the folder creation when there is no settings file. So I'll turn it into an if-block around the parsing and put the folder creation after that block, where it runs in both cases.

One edge case: if the settings file has no logFileDirectory element, the string cast yields null, and Path.Combine will throw on it. The old code kept null in that case without failing, so this still needs a look. A test should start the app in an empty temporary directory with no settings file, and check that the form comes up and that Logs holds the XML, LIF and CSV subfolders.